The template line renderer in Lanlara.TemplateUnipos has locals with meaningless names. `ccc` holds the text collected between '^' markers, which is passed to `LineProperty.SetRule`. `isLastLine1` is an integer that is later added to `NumberOfUsedLines`, and its name reads like a second copy of the boolean `isLastLine`. These names make the parsing and line-counting logic hard to follow and easy to break. I want clear, descriptive names with no change at all in behavior.

The parser handles '^' by collecting characters into `ccc` until the next '^' or the end of the line. It then hands the result to `LineProperty.SetRule` and sets `isConditionParsed`. Later, `isLastLine1` starts at 0. It becomes 1 when this is the last line, the rich text box already has text, and `result` is non-empty. In the branch where `result` is only line breaks, the trailing "\r\n" is also trimmed. The value drops back to 0 whenever `LineProperty.LineFeed > 0`, and it is finally added to the split-based `NumberOfUsedLines`. So `isLastLine1` is a count contributed by the last line, not a flag, and the name hides that.

I'll rename `ccc` to `rule` and `isLastLine1` to `lastLineCount`. I considered turning the count into a bool and converting at the addition, but that adds a conversion and risks subtly changing the arithmetic. A pure rename keeps every condition, including the odd `isLastLine != false`, exactly as it is. The existing comments already explain the unclosed-'^' and line-feed behavior, so they stay. In the print handler, `e1` is renamed to `graphics` in the same spirit. That handler's disposal of the page Graphics is left untouched.

Both variables are locals, so nothing outside these methods should reference them. I'll still search the project to confirm. Tests should pin down the current behavior. An unclosed '^' should take the rest of the line as the rule. A last line made only of breaks should lose its final "\r\n" and add one to `NumberOfUsedLines` when the box has text. A positive `LineFeed` should suppress that extra count. All three should give the same results before and after the rename.